The export progress window is too narrow. Long status messages and log entries for file paths and IFC/PDF outcomes get clipped or need horizontal scrolling, which makes progress hard to follow. The window should be wider, with its status line, log list and statistics line all using the extra width and the Cancel button staying aligned at the right edge.

Form4 lays out its controls by hand with fixed coordinates. The client area is 532 wide. labelStatus starts at 120 with width 400. listBox1 and labelStat both start at 12 with width 508, so they end at 520, leaving 12 pixels of margin. button1 "Отмена" sits at 420 with width 100, which also puts its right edge at 520. Lines in listBox1 such as paths and the "IFC создано"/"PDF отправлено" outcomes often run past the box, and the horizontal scrollbar is a poor way to read them. Nothing anchors or docks these controls, so making the form bigger does nothing unless every coordinate changes too.

I'm widening everything by 100: ClientSize goes to 632, labelStatus to 500, listBox1 and labelStat to 608, and button1 moves to Left 520. The right margin stays 12 and the button stays flush with the list. Anchors would be more flexible, but a uniform shift keeps the current fixed-layout style. The settings form is getting wider in the same pass, probably so the two windows look consistent. To check it, the right edges of the list, stat label and button should all line up at 620, and the height and vertical positions should stay unchanged.